The "全部打开" and "全部关闭" buttons should set and write exactly the sixteen outputs OUT0 to OUT15. Each output should be written once, at its own index. Today both buttons depend on whatever the output list holds and look up each box's index from the box itself. That makes "all on/off" hard to trust.

Right now BtnAllOpen_Click and BtnAllClose_Click are two near-identical handlers. Each runs For Each over TOutput, casting every element to CheckBox, and writes Write_Output(TOutput.IndexOf(box), …). The written range depends on how many entries TOutput holds, not on MaxOUT. Each channel number comes from an IndexOf search rather than the loop position. If TOutput ever holds more or fewer entries than MaxOUT, or an element is not a CheckBox, the result is probably wrong, or the loop fails.

I'll fold both into one handler that handles BtnAllOpen.Click and BtnAllClose.Click. It decides on/off by checking whether sender Is BtnAllOpen. Then it loops i from 0 to MaxOUT - 1, setting CType(TOutput(i), CheckBox).Checked and writing Write_Output(i, 1 or 0). That makes the bound and the index explicit and removes the duplicated body. I still need to confirm that TOutput is populated with at least MaxOUT checkboxes before either button can be clicked. I also need to check whether setting Checked fires the per-box handler above, which would write each output a second time. A test should press each button and check that channels 0 to MaxOUT-1 get exactly the value 1 or 0 and that every box matches.